The pending-lot rectangle code in the world builder has casts that add nothing. Unsigned length and height values are cast to int before being compared with zero, and values are cast to float right before being multiplied into vectors, where the conversion already happens on its own. This makes the code look as if signedness or precision is being handled on purpose, which misleads anyone reading or changing it. I want these spots to say what they mean directly, with exactly the same behaviour for lot dragging and drawing.

While dragging out a lot, the code clamps the drag distance to `sMaxLotSize` as a `uint` named `length`. It scales the normalized offset by `(float)length`, and later scales `mHeightDir` by `(float)height`. In `Draw`, it returns early when `(int)this.mLength == 0`, and skips the full rectangle when `(int)this.mHeight == 0`. `mHeight` is clearly a `uint`, since it is assigned `(uint)System.Math.Abs(height)`. `mLength` is probably a `uint` as well. Casting a uint to int only to test it against zero gives the same answer as comparing the uint with `0U`, so the cast only hides the field's real type. The same goes for `(float)` on a `uint`: C# already converts it implicitly when multiplying by a float.

My plan is to drop the float casts and compare the fields with `0U`. I'm not adding helpers or changing the field types, because the goal is readability with no change in behaviour. The one risk is overload resolution on `Math.Vector3`. If that type has an operator taking an int or a double, dropping `(float)height` could pick a different overload. I need to check the operators it declares, and also the declared type of `height`, which is probably int or float. I should also confirm that `mLength` really is unsigned, so that `0U` matches its type.

For tests, I'll check that `Draw` does nothing when the length is zero. It should draw only the first edge when the height is zero or `bFullRect` is false, and all edges otherwise. The drag should still clamp to `sMaxLotSize` and place corners at the same spots as before.